An animation clip that has already played to its end does not play again when the game triggers it a second time. In the boss fight, the projectile's "Boom" explosion animation does not replay on the next shot. In the tutorial, the finger's "ShowFinger" animation does not replay at a later step. Each trigger should play the clip again.

The current boss and tutorial tests only check the first time each clip plays, so they miss the replay case. The projectile test stops once the projectile has moved past x 1.5. The tutorial test goes straight from step 0 to `DoAction(1)` and on to step 2, and it never lets "ShowFinger" finish. The cause is probably in how the engine's `Animation` handles a clip whose state has reached its end: a later `Play` of that clip seems to leave it stopped instead of rewinding it. This still needs a look at the component itself. I could add a `Stop` or `Rewind` before each `Play` in the head and tutorial code. That would only patch these two callers and leave every other clip with the same fault, so I'd rather fix the replay in `Animation`.

The tests need to pin down the finished-then-replayed sequence. For the explosion, I run 0.3 seconds more so `boom.isPlaying` is false. Then I require `IsPlaying("Boom")` to come true within 1 second, as the next shot explodes. For the tutorial, I run 0.6 seconds after step 0 so "ShowFinger" plays out before `DoAction(1)` calls "HideFinger". Then I assert that step 2 makes "ShowFinger" play again, alongside the "Press firmly" message.